When the ISY reports something that could fire a trigger, nothing today carries that event as a whole to the code that evaluates triggers. Handlers have to piece together the trigger kind, source address, reason, value and, for multi-channel devices, the channel themselves. I want one event-argument object that bundles these and prints a readable one-line form for logging. That keeps trigger handling consistent and makes it easier to debug.

The file already has small EventArgs subclasses, such as the one that carries the ISY ready state, so a trigger event belongs in the same pattern. It is a class derived from EventArgs holding an ISY_TRIGGERS value, the address, the reason, the data and the node it resolved to. Most events have no channel, so the usual constructor chains to a fuller one with an empty instance string. Multi-channel devices pass the channel explicitly. This spares every non-channel caller from passing an empty string and keeps the instance from being null for those callers. The accessors are internal and read-only, matching the internal style used across the namespace. The fields are set only in the constructor, so the object is effectively immutable once it is raised.

ToString gives the trigger, address and reason, then " = " and the data, and appends the instance in brackets only when it is not empty. The log line then stays clean for single-channel devices. The node may be null if the address does not resolve, so ToString deliberately avoids touching it. Whoever raises or consumes these events still needs a look to wire the new args in. A test should check both constructors and the exact ToString output with and without an instance.